The helicopter update logic is hard to read. The local holding the dust particle system's emission module has an unclear name, and there is a redundant parenthesized expression in the snap-to-height position. Clean these up for readability without changing how the helicopter climbs, descends or emits dust.

In Update, the helicopter script copies dust.emission into a local called dustolaki. That name is unclear, and it is the module whose rateOverTime gets set to 0 while climbing and to 15 on the way down. I'm renaming it to dustEmission so the two rate assignments read plainly. I'm keeping it as a local and not writing through dust.emission each time, because the emission module is a struct-like accessor and the local copy is the usual pattern. Separately, the snap to the start height wraps height in needless parentheses, so I'm dropping them. Nothing else in the file changes.

Behavior must stay identical. The climb limit of height + 10, the snap to height, the descent step of Time.deltaTime * 2, and the helper.position.y comparison all stay as they are. The related sensor scripts get a similar tidy-up, dropping a Translate by a zero vector that does nothing. A quick play-mode check should confirm the climb and descent heights and that dust stops and restarts as before.